In BookQuestsController, CreateTaskListItem stores the instantiated task item prefab in a local variable named "deadpool". That name has nothing to do with what the object is, so the method is harder to read and maintain. The variable should get a name that describes the task list item object.

CreateTaskListItem instantiates taskItemPrefab at Vector3.zero with Quaternion.identity and keeps the result in a local called deadpool. It then reads the QuestTaskListItem component from it and sets Text to the current and target progress of the task. A separate local, asset, holds the item loaded from Resources under "Items/" plus task.TargetId. The deadpool name is unclear and says nothing about its role, and a reader has to work out that it is the list item's GameObject. I'll rename it to taskItemObject. That ties it to taskItemPrefab and keeps it apart from asset.

This is a rename only. The variable is local, so the only edits are its declaration and the GetComponent call inside this method. I should still check the rest of the method body for any other use of deadpool before compiling. No behaviour changes, so no new test is needed. An existing check that a created item shows "current / target" text would still cover the method.